The Add and Modify methods of Modifier_Sous_Element_ListView carry a leftover local boolean. It is declared, set to false inside the try block, and returned after the finally. This makes simple control flow harder to read. The methods should return their result directly, with no change in behaviour. The sibling plugin actions should get the same cleanup so the plugin code reads consistently.

Right now both methods create a Modifier_Sous_Element_ListView_Form and work with it inside a try block. On the success path they copy the form's values into the action and return true from inside the try. The finally block disposes the form. On every other path the code sets a local `flag` to false inside the try and returns it after the finally. The variable only ever holds false at that return, so it adds nothing but indirection. I'll drop the local and return false after the finally block.

The behaviour stays identical. The finally still runs on the early `return true` path. It also still runs before the trailing `return false`. An exception thrown in the try still goes past the finally without reaching either return, just as it does now. I'm keeping the try/finally rather than switching to a using block as some sibling files already do, because the change should stay minimal.

A test should check two things. Add and Modify return true, with Param3 and the other fields populated, when the dialog is confirmed. They return false when it is cancelled. In both cases the form is disposed.